The XML doc comments in the WinApp Logic layer point to internal planning labels such as "Grill C7A", "Grill C8", "Grill C9" and "Anhang A.3"/"A.4". Anyone reading the code without those planning notes cannot resolve them. The comments should stand on their own and still say what each type does.

The summaries on SearchHitView and SearchViewState carry parenthetical references, "(Grill C7A / Anhang A.3)" and "— Anhang A.3", that say nothing about the records themselves. The useful part of each comment is already plain: one is a renderable search-hit item, the other the full render state, derived purely through the Logic seam. So I only strip the references and keep the rest of the wording, including "pure, über Logic-Seam abgeleitet". Rewriting the comments more broadly would add churn with no gain.

The same kind of reference appears in RetranscribeDialogLogic, RetranscribeDialogView and ScrollFollower, and probably in other files. I clean those in the same sweep so no stray labels are left. The labels to remove are the planning codes and appendix numbers, for example "Kontrakt C9 aus B3" and "5.1 grün". Descriptive quotes such as "Folgt unten bis User hochscrollt" stay. Code and signatures do not change, so no test is needed. A successful build that still emits the docs is enough.